The "Set" button on the FTP logins tab does nothing, so there is no way to change an existing user's password. Deleting is also unreliable: if Del is clicked while no row is selected, the next selection no longer fills the text boxes, and the following Del acts on stale data. I want Set to update the selected user's password, and Del to always remove the row chosen.

btnFTPLoginSet_Click has an empty body, so Set is a no-op. I think the fix is to pass the username and password text boxes to NTLMSetUserInfo. The selection handler fills txtFTPUsername from the focused row, so Set acts on the selected account. The delete bug comes from btnFTPLogin_Del_Click setting bRemoveItem before it checks whether FocusedItem is null. With nothing focused, no item is removed and no SelectedIndexChanged fires, but the flag stays set. The next real selection is then skipped, txtFTPUsername keeps its old value, and the next Del deletes by that stale name. Moving the flag inside the null check ties it to an actual removal, which is simpler than trying to clear it on every early return.

The list is being made single-select, so the comment about keeping only the last of several selected indices is no longer true. I'll reword it. Tests should check two things. First, Set rewrites only bob's line in ntlm.txt. Second, Del with nothing selected, then selecting row 0 and deleting, leaves just bob in both the file and the list.